In the combo-box list builders, the local query variables are all named `que`, which says nothing about what they hold. Anyone reading the species and plot loaders has to work out from context that one holds species rows and the other holds plot rows. Give these locals names that describe their contents, so the code reads clearly. The behaviour must stay exactly the same.

The species loader builds `que` from `principal.farms_especie.Where(filtro).OrderBy(p => p.nome_especie)` and then loops over it into `ListaItens`. The plot loader starts `que` from `farms_talhao.AsNoTracking()`. It narrows that by `codigoSafra` and `codigoVariedade` when each has a value, then orders by `nome_talhao` and projects into `ItemCaixaCombinacao`. The name `que` fits neither case. I'll rename them to `especies` and `talhoes`, which match the entity sets and the Portuguese naming already used in the file.

This is a pure rename within each method. The queries, filters, ordering and projections stay identical, and so does the in-memory evaluation the comment describes for the `Func` filter. I'm deliberately not touching that behaviour here, because fixing it would be a separate change with its own risk. I'm only renaming these two locals, since other methods in the file might use `que` too and I'd want to check them before widening the change. No other file references these locals, so nothing else needs updating. A test only needs to confirm that the lists produced for given safra and variedade inputs are unchanged, but a successful build is really the main check.